The main window's code-behind has gathered clutter that produces compiler and IDE warnings and makes the file harder to read. It has using directives and aliases nothing relies on, catch blocks that copy the exception message into a local that is never read, temporary variables that are assigned once and then dropped, redundant parentheses, and needless `.ToString()` calls. I want this file cleaned to match the tidy-up happening in the other view files. Behaviour must stay exactly the same: the same controls filled, the same navigation, the same settings written, and the same exceptions swallowed.

This window class does a lot of small things the long way. Several try/catch blocks declare `Exception ex` and then either ignore it or assign `ex.Message` to a local `error` that is never read. One catch that returns false never touches `ex` at all, which is a plain unused-variable warning. The reset routine creates an empty `state` string only to copy it into `Params.job_search`, `major_search`, `city_search` and `address`. `Delete_Last_Back` stores `back_pages.Count` in a misspelled `lenght` local before calling `RemoveAt`. The back-navigation branches declare an `Adv_News` variable, assign a freshly constructed instance to it, and never use it.

None of this is a bug. It is noise that the compiler and analyzers flag, and it hides what the methods actually do. The sibling view files are getting the same treatment: fully qualified `BrabeTra.Properties` and `BrabeTra.Ext_Class` references are shortened, `NO`/`AS` are renamed, and redundant `Convert.ToInt32` calls and casts are dropped. This file should follow the same conventions.

For the exception handlers, I'll keep the handlers but drop the variable name so they read `catch (Exception)`. Removing the try blocks altogether would let exceptions escape that are currently swallowed, and that changes behaviour. For the `Adv_News` constructions, I'll keep the `new` expression and just discard the result. The constructor probably attaches the item to the panel it receives, such as `Pnl_Items_Adv`, `Pnl_Items_Search` or `Pnl_Items_Your`, so the object must still be created. The other view files are getting the same change. The `lenght` locals that the back-navigation methods pass to `ScrollToVerticalOffset` stay, because they are still read there. Only the one in `Delete_Last_Back` goes.

The using cleanup needs care. I want to drop the `ComboBox` and `Config` aliases, the static import of `System.Net.WebRequestMethods`, and the `System.Net.Configuration` and `System.Windows.Interop` namespaces. If WinForms types are reachable without qualification somewhere, removing the `ComboBox` alias could make `ComboBox` ambiguous with `System.Windows.Controls.ComboBox`. I still need to confirm that the file compiles cleanly and that nothing quietly depends on `Config` or the `WebRequestMethods` members, such as a bare `File` reference. The other file removes its own `System.Reflection` import in the same spirit.

The `.ToString()` calls on `item.code` in the search and "your" branches can go only if `code` is already a string in those result types. The adv branch passes `item.code` straight to the same constructor, which suggests it is, but I should check the types behind the search and "your" lists before relying on that. Dropping the redundant parentheses around `Properties.Settings.Default.Show == true` is purely cosmetic. `Delete_Last_Back` behaves the same as before, including when `back_pages` is empty.

Since nothing should change at runtime, the main check is a build with no new errors and fewer warnings. Beyond that, a few behaviours deserve pinning down. The reset path must still leave all four `Params` search fields as empty strings. `Delete_Last_Back` must still remove exactly the last entry. Returning to the adv, search and "your" pages must still fill their panels with one item per row and restore the saved scroll offset. The methods whose handlers now discard the exception must still fail silently, and the one that returns false must still return false when an exception occurs.